The billing rate and line-item display code is cluttered with noise that hides what it actually does. There are casts that convert values to the type they already have, or to a type the compiler would convert to anyway. Some edit boxes are constructed only to be overwritten or never used. Some temporary strings exist only to be assigned straight to a control ID. I want this code tidied so it is easier to read and review, with exactly the same rendered output, tooltips, control IDs and comparisons as today.

In the rate-table rendering, l_quantityEditBox starts out as a new EditBox() that is probably replaced before use, so that allocation is wasted. GetProratedStep's result is cast to decimal, which is probably its return type already. ProratedAmount is compared against (decimal)NullDefault.IntDefault, and the int-to-decimal conversion would happen implicitly anyway. The grid ID is built into l_strGrdID only to be assigned to l_objGrid.ID on the next line. None of this changes behaviour, but it makes readers wonder whether the casts or temporaries matter.

The rule I'm following is to drop only what is provably inert. Dropping a cast on an int operand in a comparison with a decimal keeps the same numeric comparison through the implicit conversion. Dropping the cast on GetProratedStep is only valid if the compiler accepts it, which means it already yields a decimal or something that converts to one implicitly. Leaving l_quantityEditBox unassigned at its declaration is the riskiest step. The compiler's definite-assignment check will reject it if any path reads it before assignment, so I'll let the build confirm this rather than keep a dummy object. Inlining the ID strings keeps the same concatenation and the same "dgRateInformation" + p_strCount value. The same kinds of cleanup apply in the sibling billing files: redundant RateTableRateType and decimal casts, unused EditBox instances, single-use penaltyAmount and refund-amount temporaries, and a (string) cast on PrintText. I'll treat those the same way and still check the files I haven't touched yet.

Because nothing is meant to change, the useful test is a regression snapshot. It should confirm that prorated step values and their tooltips render the same for a positive ProratedAmount, and the same when StandardCycleDays is zero or less, where usage stays unscaled. It should also confirm that grid and group-area IDs keep their count or adjustment-key suffixes.